The fire debuff modifier builds its effect, its interval-damage handler and the hero speed property from local KeyValue nodes named keyValue through keyValue8. The names say nothing about which node is the damage amount, which is the damage action, or which one becomes the OnIntervalThink handler. That makes the wiring that damageAction relies on hard to check. The poison, ice, slow and fire-aura code has the same numbered naming and should get the same treatment. Each node's name should say what it represents, and behaviour must not change at all.

The constructor sets ThinkInterval to 0.5 and attaches the "ability/FireCluster" effect with FOLLOW_ORIGIN. It then assembles a "Damage" node with children Target=TARGET, Damage=%damage and Type=DAMAGE_TYPE_FIRE. It wraps that node in an "OnIntervalThink" node and registers an EventAbility under that key in TriggerHandlers. It keeps damageAction by looking up "Damage" through FindEntry. For heroes it parses MODIFIER_PROPERTY_MOVEMENT_SPEED_BONUS set to 1 and raises ThinkInterval to 2. None of that is wrong. The trouble is that two different nodes are both keyed "Damage": the amount (keyValue4) and the action that holds it (keyValue6). With numbered names, a reader has to trace AddChild calls to tell them apart. That matters here because the comment says SetStacks overwrites the placeholder through damageAction.

I'll rename every local for its role: effectNameKv, effectAttachTypeKv, targetKv, damageAmountKv, damageTypeKv, damageActionKv, onIntervalThinkKv and moveSpeedBonusKv. The amount/action split is the one that most needs spelling out. I keep the existing intervalAbility name. I considered pulling the node building into a shared helper, since the poison modifier builds nearly the same tree with only the effect name and damage type changed. But that changes structure, and the hero branches differ: this one sets the speed bonus to 1, the poison one to -0.5. So I limit this pass to renaming and leave consolidation for later.

The same renaming goes through the sibling files in this pass. The poison debuff gets the same names. The ice debuff gets stunKv, noMoveInputKv and statesKv. The slow debuff's val and hurtValues become moveSpeedBonusPercent and reserveStats, with propertiesKv alongside. The fire aura's parent node becomes auraKv. Statement order, string keys, values and the Boss/BossOrgan guards all stay exactly as they are. In particular, the ice modifier still builds the states before calling SetEffect, and every ParseStates and ParseProperties call keeps its original argument.

Renaming locals cannot change runtime behaviour, so the main risk is a missed reference that leaves a compile error or binds the wrong node. I'll make sure every AddChild and every ParseProperties or ParseStates call gets the renamed node that matches the old number. A test of the fire modifier should pass unchanged. It should check that TriggerHandlers has an "OnIntervalThink" entry, that damageAction is non-null, and that after SetStacks it carries the stacked damage. For a hero target it should check that ThinkInterval is 2 and the speed bonus of 1 is present. For a non-hero it should check that ThinkInterval stays at 0.5.